The attribute computations that decide whether cached online values get discarded after a unit or transducer change all test the device interaction's refresh mode against the same value. Each file says so differently. Some use a bare 1 with a comment naming a mode, some compare against tRefreshMode.Unit, and some against eParamMode.Optimal. The comments call that mode "1", "Unit" or "Optimal". A reader can't tell these are the same check. All of them should compare against one shared, clearly named refresh-mode constant, so the intent is consistent and easy to search for.

In this file, three online branches call Destroy on cached parameters, for analog input blocks 2 and 3. Each one only does so when me.m_DeviceInteraction.RefreshMode is not 1. The literal carries a trailing comment, RefreshModeType::removeStaleData. That name reads as if mode 1 removes stale data, but the branch does the opposite: in mode 1 the cached values are kept, and in every other mode they are destroyed. The neighbouring files express the same test through tRefreshMode.Unit, eParamMode.Optimal, or a bare 1. All of these are 1, so the behaviour matches across files, but the naming is three different stories.

The Types file already defines RefreshMode.RefreshDD as 1. I'll compare against that everywhere. Because the value is unchanged, no condition flips, and the same parameters keep being destroyed or preserved as before. I could keep one of the other holder structs instead, but RefreshDD is the one already in place. After the switch, tRefreshMode and eParamMode have no callers in these files, so I'll delete them; I still need to search the rest of the project for other users before removing them. The misleading inline comment goes away with the literal. The prose comments here still speak of "refresh mode 1", which stays accurate.

A test should pin this down in the online branch of each touched computation. With the refresh mode set to 1, no Destroy calls happen for these parameters. With any other value, each listed parameter is destroyed for the online index. The offline conversion path stays as it is.